The helpers that work out how many Excel columns a bar label needs use names like `fordayDate` and `textToDay`, which read like dates but hold widths. Related code has the same problem. This makes the layout maths hard to follow and risky to change. Local names should say what the values mean, with identical behaviour.

In these two helpers, `2d / daysPerColumn` is the width that one day takes up, and `totaldays` times that is the width available in the start columns. If that already fits `textWidth`, the first helper returns the ceiling of `textWidth` divided by the per-day width. Otherwise it walks `col` from 1 up to `startCol - 1`, adding `col * widthInExcel` each time, and returns once the text fits. The second helper returns only that ceiling. Calling these values `fordayDate` and `textToDay` hides this. I'm renaming them `dayColumnWidth` and `availableWidth`, and keeping every expression, comparison and return exactly as it is. This is a readability pass, not a fix to the layout rules.

Because these are locals, the compiler catches any reference I miss. The same clean-up is going on elsewhere. The tuple element `recordtime` really holds a "row-col" string, so it becomes `position`. The bar-drawing loop's `oo`, `startDate` and `endDate` become `planBarData`, `startIndex` and `endIndex`. Callers that build those tuples with named elements probably need checking. A test should show that identical inputs give identical column counts before and after, including `textWidth == 0` returning 0.